Some server replies that carry a player update change stamina and energy twice. When the update adds stamina or energy, the player gets double the amount; when it sets a value, the coin's schedule is reset a second time. Other replies already apply the same update only once, so the amounts differ depending on which request made the change. Each player update should change stamina and energy exactly once, following its own rules: add, set, or leave unchanged. The client's counts then match the server's, and the behaviour is the same for every reply.

In two reply handlers here, and in one more in the partial web class, the code first calls `_user_info._st_player.set_st_player_update` with the update, `_game_coin_mng` and `m_event_scheduler`. It then applies stamina and energy a second time. For each of the two, it skips the value when it equals long.MaxValue. Otherwise it looks up the "STAMINA" or "ENERGY" game coin. When `_b_inc` is true it calls `add_coin` with the value cast to int; when false it calls `reset_schedule` with the value cast to uint and DateTime.MinValue.

`set_st_player_update` already receives the coin manager and the scheduler, and it already carries stamina and energy into their game coins. The block after it is therefore a second application. When `_b_inc` is true this is plainly wrong: the amount is added twice. The reset case gives the same count both times, but the schedule is reset twice, which is needless churn. Other handlers, such as the gold-exchange reply, call only `set_st_player_update`. So the behaviour depends on which request made the change.

The fix is to keep the single call to `set_st_player_update` and drop the follow-up blocks. I'll leave a short comment saying where stamina and energy are applied, so nobody adds the blocks back. I could instead strip stamina and energy out of `set_st_player_update` and keep the per-handler blocks, but that is the wrong direction. Every handler that relies only on `set_st_player_update` would then stop updating the coins. The same logic would also stay copied into several places. One place owning the rule is simpler.

The sentinel and the add-versus-set choice must keep working. Before dropping the blocks I'll re-read `set_st_player_update` to make sure it matches them on three points. A value of long.MaxValue must leave the coin untouched. `_b_inc` must pick adding over resetting. A missing "STAMINA" or "ENERGY" coin must be tolerated, since the old code checked for null. I also need to search the other files for the same duplicated pattern after a `set_st_player_update` call, because the web partial class had one too. Some reply paths may still do it, and each needs the same cleanup.

A test should start from a logged-in user with a known stamina, such as 20 out of a 100 maximum. It should route each affected reply with an incrementing update and check that stamina grows by exactly the sent amount, not twice that amount. A non-incrementing update should leave the coin at exactly the sent value. A value of long.MaxValue should leave the count unchanged. Energy should be covered the same way wherever the user has an energy coin.